CatalogService and a few sibling services hold their data and helper dependencies under short, opaque names that say nothing about what each one is. In the branch availability lookup you have to know which of several near-identical names queries entities, which one resolves registers, branches and price conversions, and which ones handle spreadsheets or transactions. That slows down review and invites mix-ups. I want each dependency referred to by a name that states its role, consistently across every partial file of these services, with no change in behavior.

The availability lookup in CatalogService resolves a product and then lists its stock and prices per branch. If the input parses as a Guid, it is tried only as an id. Otherwise it goes through ResolveCodeAsync. If neither finds a product, it searches active product names, narrowed by a search key when there is one, with prefix matches first. It then works out the current branch from the register or the default branch, decides whether the actor may see every warehouse, and loads branches, warehouses, stock levels and list prices. All entity queries go through `dso`. Register, branch, sales-warehouse and price-conversion lookups go through `dsu`. Nothing in those names tells a reader which is which.

The problem is readability, not correctness. `dso` and `dsu` differ by one letter, and elsewhere in the same partial class `dss` reads spreadsheets and `dsy` runs a transaction. MasterDeletionService uses `eal` and InventoryOpsService uses `dwn` for the same kind of data access. I want each name to describe its role. `store` is the queryable data access. `referenceData` is the helper that answers register, branch, warehouse and price-conversion questions. `productSpreadsheet` handles template, read and write of the product sheet. `transactions` wraps RunAsync. In MasterDeletionService and InventoryOpsService I use `_data`, which probably fits those classes if they keep their dependencies in underscore-prefixed fields. That still needs a look before I commit to it.

I am renaming rather than wrapping these dependencies behind new abstractions because the calls themselves are fine. FirstOrDefaultAsync, ListAsync, CountAsync, AnyAsync, Query<T> and SearchKeyAsync keep the same shape. Only the receiver's name changes. A wider refactor would mix a behavioral risk into what should be a purely mechanical change.

CatalogService is partial, so the rename has to land in every partial file at once. A missed reference will not compile, which makes the compiler the main check. If these are primary-constructor parameters, which the bare lowercase use suggests, renaming them does not affect DI resolution by type. I should still confirm that nothing registers or resolves them by parameter name.

The other risk is shadowing. I need to check that no method or lambda in these partial files already has a local or parameter called `store`, `transactions` or `_data`, because that would silently capture the wrong object instead of failing to build. In this method the locals are `product`, `id`, `text`, `q`, `key`, `current`, `rid`, `all`, `ownWarehouse`, `branches`, `warehouses`, `levels`, `listIds`, `prices`, `byList`, `branch`, `listId`, `price`, `raw`, `conv` and `result`, so there is no clash here. The other partials still need the same scan. The comments, including the Spanish ones, do not mention the old names, so they stay as they are.

Since behavior must not move, the existing tests are the contract, and they should need at most constructor-argument renames. The coverage I want is concrete. A Guid input that matches no product must still fall through to the name search. An active-name search must honour the search key and put prefix matches first. An actor without either inventory permission must see only the current branch while it is active, and only its sales warehouse, with 0 for a missing stock level. A branch without a price list, or without a price on its list, must fall back to the product price before conversion. For the import, one failing row must still roll back the whole transaction.